The unit-type enumeration is spelled differently depending on where you look. This code uses shouting names such as UNIT_TYPE_SPEED and UNIT_TYPE_DB. Other parts of the plugin base write Accel, Unitless, NoUnit or TimeInSecondsNoConversion for what seem to be the same ideas. There are also two separate "no unit" values, NO_UNIT and NULL. This makes the code hard to read and easy to get wrong. I want one consistent set of unit-type names across the plugin base, with a single "no unit" value. Unit strings, conversions and rounding must behave exactly as they do today.

This file is the heaviest user of ParameterUnitType. GetUnitTypeByDataType maps each strongly typed value struct, and its nullable form, to a unit type. It starts from UNIT_TYPE_NO_UNIT, so an unrecognised type falls back to that. GetUnitStringForUnitType turns a unit type into a short label such as "g", "kmh", "°c" or "s". The value-casting switch wraps a double back into its typed struct. The surrounding helpers convert to and from base units and round using the per-quantity FormatOptions decimal places. All of them switch on the same enum, so all of them have to agree on its member names.

The problem is naming, not behaviour. The members here are UNIT_TYPE_SPEED, UNIT_TYPE_DB, UNIT_TYPE_TIME_IN_SECOND and so on. The neighbouring files use different spellings for the same concepts: Accel, TimeInSecondsNoConversion, Unitless, NoUnit. There are also two "empty" members, UNIT_TYPE_NO_UNIT and UNIT_TYPE_NULL. In GetUnitStringForUnitType both already fall into the same empty-string branch. I am settling on PascalCase names that match the value structs where one exists: TimeAlwaysInSeconds, TimeAlwaysInMinutes, IntegerDataWithoutUnit, Sound for SoundDb, Acceleration, and None. Where the type name is descriptive, the member names follow it, so the mapping in GetUnitTypeByDataType reads one-to-one.

I am collapsing NULL into None rather than keeping both under new names. No switch in this file treats NULL differently from NO_UNIT. ConvertToBaseUnit and the rounding helpers send both to their default branch anyway. The UnitType checks on channels compare only against the no-unit value, which becomes None. Keeping a second empty member would only preserve the confusion I am trying to remove. Unknown still appears in another file's switch, so I leave that member alone.

The main risk is persistence. If any layout, gauge definition or settings file stores a ParameterUnitType by name, old names like UNIT_TYPE_NULL will stop parsing after the rename. If it is stored as a number, the removed member's value needs to be accounted for. I need to check how DashboardDataType and channel metadata serialise their unit type before I commit to renumbering anything. Leaving the existing numeric values in place is probably the safer choice. The comment above GetUnitStringForUnitType still says INTEGER_NO_UNIT, but the behaviour it describes is unchanged. IntegerDataWithoutUnit and TimeAlwaysInMinutes still fall through to the empty default.

Everything else that names these members has to move in the same step, or the build breaks. That includes the channel classes, the dashboard gauge setup that currently passes Unitless, and the multiple-runs column code that compares against NoUnit. The VBoxChannel members are being normalised alongside this, for example Time, Speed and BrakeTrigger. The combined position channel is written as Latitude | Longitude, and the dashboard builds a key from that combined value with ToString. If those keys are persisted, they need the same scrutiny as the unit-type names. Any remaining reference elsewhere in the solution needs a search.

Tests should pin down the unchanged behaviour. GetUnitTypeByDataType should return the expected member for every value struct and its nullable form, and None for an unrelated type. GetUnitStringForUnitType should keep its exact strings, including empty for None, Latitude and Longitude. ConvertToBaseUnit and ConvertToUserUnit should leave a value untouched for None. They should also round using the right FormatOptions entry for Sound and Acceleration. If layouts are persisted, a test that loads a stored layout would show whether the rename breaks it.